When a county screen opens and the county data cannot be loaded, for example because there is no connection, the fetch failure isn't handled. The screen should instead prompt the user to turn on the internet, stop the loading indicator and leave gracefully.

In this fragment, when no County has been set by the caller, I await dataPathManager.GetCountyAsync with NetworkPriority. Nothing catches an exception from that call. So when the request fails, the rest of the setup never runs. The loading indicator is probably left spinning, and the user gets no hint about what went wrong. Even if the call returned without a County, the code after the View == null check would go on to use a null County.

I'll wrap only the fetch in a try/catch and call AndroidUtils.ShowTurnOnInternetDialog in the catch. Then I'll widen the early-return check to View == null || County == null, so ShowLoading(false) runs and the method returns. A County passed in by the caller still skips the fetch. I'm using the same pattern in the sibling fragments (the other county screen, information, highlights, inns, eateries, agenda) so they all behave alike. A test should make GetCountyAsync throw and check that the dialog appears, loading is hidden, and no view setup runs.